In the units-of-measure grid of the annexes window, typing a symbol longer than 20 characters under Mono should cut it to its first 20, show the warning once, and save the unit. Today the warning keeps coming back and the window hangs instead.

In dgvUM_CellValidating, the symbol column branch handles an over-long value in edit mode in a fixed order. It calls dgvUM.EndEdit so that the typed text is committed first, then writes the first 20 characters of e.FormattedValue into the cell, then shows "Simbolul trebuie sa aiba maxim 20 de caractere". Under Mono, EndEdit raises CellValidating again for the same cell while the text is still too long. That re-enters the same branch, which calls EndEdit again, so the handler loops and the message never settles. The commit-then-truncate order is correct and has to stay, because the truncated value must be the one that remains. So I will not rework that order. I will add a private flag, _inEndEditUM, set it around the EndEdit call, and have the handler return at once while the flag is set.

The nested validation is then simply skipped, and the outer call goes on to truncate and warn once. A test should open the UM page from the main window, add a row and type a 25-character symbol. It should check that exactly one message appears, that the cell holds the first 20 characters, and that after Apply a single UM row with that symbol exists. It also needs a watchdog timer, so that a hang fails the run instead of blocking it.